Rule J7 in mission setup has no test: when a team has an empty first place and two player markers, the units whose places have no marker of their own should each get one free marker. Nothing stops a regression that stacks them on one marker or skips a marker.

I am not changing how units are placed at mission start. I want a test that pins down what `Begin` does under J7. The tricky input is a team array whose first slot is null, followed by two identical `CHA_Sniper_1` descriptors. A null slot could shift the mapping between slots and markers. Two units with the same `statId` could both match the same marker, or the second could be dropped. Either mistake would put fewer than two team units in distinct places.

The test follows the existing pattern in `CombatTests`. It builds a level with `SpawnedLevel`, places a player marker with `Marker`, sets `IgMissionLoader.Parameters.team`, and calls `Begin` on NORMAL. It then reads the columns of the `Team1` units, sorted so that spawn order does not matter. Asserting the exact set { 0, 2 } checks three things at once: there are two units, they stand on different markers, and neither is left unplaced. The null first place is part of the setup so that it is covered too.